The hours-to-minutes conversion in the per-diem trip date logic is written as a bare literal 60 in several places, both here and where a trip step's offset is set from the map data's time zone. A reader has to infer what the number means, and the copies could drift apart. Each of these conversions should say plainly that it converts hours to minutes. Behaviour must not change.

Right now the helper multiplies companyLocalDateTimeOffsetInHours by a literal 60 in two places. One is the argument to ConvertTripStepsDateTimeToCompanyLocalTime. The other is the AddMinutes call that shifts a date from the step's own offset into company local time. The comment above the first call explains the unit, but the bare number does not. The same literal appears where a trip step's DateTimeOffset is set from GoogleMapsData.TimeZone. All three must agree, because TripStep.DateTimeOffset is compared and subtracted against the company offset in minutes. If one site changed alone, that comparison would silently go wrong.

I will add one named constant, FoundationsConstants.MinutesInOneHour, and use it at all three sites. I am not adding a local helper in this class, because the conversion also happens outside the helper. The constant must stay an integer 60. In the helper the product feeds AddMinutes and the int offset parameter. In the other file the result is cast with (int) after multiplying the time zone. If the constant became a double, the types or the rounding could change. Existing per-diem tests should pass unchanged. A quick test that converts an offset of 2 hours into 120 minutes would pin the value.